The data-access classes open recordsets through a mix of connection selectors for the same company database. In this class, the confproc reads use DBSTD and the proced preload read uses MAIN, and other classes use DBODBC, DBNTS, MOD_XX, Main, DM_ERP, CFG__STD or DBAZIEND. Every one of these reads should go through the single company-database selector, DBAZI. Then the queries resolve to one connection, and a query cannot hit a different database just because of which alias was chosen.

In this class, the procedure-loading code reads confproc with DBTIPO.DBSTD in two places. The first also passes dbConn. The preload query on proced uses DBTIPO.MAIN. Other data classes do the same thing with their own aliases, such as DBODBC in the document-line queries, DBNTS, MOD_XX for the operat lookups, Main for aziende and accmoduli, DM_ERP and CFG__STD for campi and tabaext, and DBAZIEND. I want all of these reads to resolve through DBAZI. That means one consistent connection for tables that belong to the company database, and no guessing about which alias maps where.

I'm only changing the DBTIPO argument, plus one comment that names it. The SQL text, the strDitta filter, the dbConn parameter where one is passed, and the error handling through GestError or NTSException all stay as they are. So the change should not affect transaction participation when a connection is supplied. Some of these tables, like proced, operat, accmoduli and aziende, were probably deliberately routed to a main or shared database. One existing comment says accmoduli must come from MAIN. So before I rely on this, I need to confirm that DBAZI actually reaches those tables in every deployment layout. A test should run each query against a configured company and check that the same rows come back as before, including the confproc join order and the preload texts.